The doc comments in GameManager, and across the game's other scripts, are written in short one-line English. The people who maintain this project work in Chinese and want the comments in Chinese, so that IntelliSense tooltips and code reading are easier for them. Each comment that stays should keep its meaning, including the identifiers it names, and use the usual multi-line summary form. Comments that only restate a field's name add nothing and can go. Game behaviour must not change at all.

The file has a single-line English summary on a few static fields of GameManager and on the methods around Start. There is also one inline English comment in Start that explains why KeySetting.nameEnumDic is cleared before KeyConfigPanelCtl.LoadKeyConfigList runs. None of this affects runtime. The need is about language and form only. The comments should be in Chinese, with the summary text on its own line between the opening and closing tags, the same way the other scripts in this pass are being done.

I'm translating each comment in place, not rewriting or adding new documentation. The meaning has to survive exactly. AddTask runs the task after delay seconds, measured either in worldTime or in real time. SetObjParent puts the object under the open level (SceneCtl.lastSceneCtl), so it is destroyed with that level, and otherwise under objRoot. ApplyKeyConfig hands the key settings to player1Ctl and player2Ctl. The network fields are null in a standalone game, and playerDic is empty in one. I keep identifiers such as worldTime, objRoot, nameEnumDic, player1Ctl and player2Ctl in Latin letters inside the Chinese text so they can still be searched for. A few comments say nothing the name doesn't: myChara being "the local player's chara" and uiRoot being "parent of the panels and UI". I'd rather drop those than translate them. The objRoot comment does carry a useful distinction, since it is the parent of world objects and not of UI, so I keep it.

Edge cases are mostly formatting. Every summary tag must still be well-formed XML so the doc tooling and tooltips don't complain. The non-ASCII text needs the files saved in an encoding that Unity and the IDE read correctly. The inline comment in Start stays a plain line comment. The same pass covers other scripts as well, including UIBindCtl, SceneCtl, ValueBarCtl, PanelCtl, PlayerCtl, BackpackUICtl and BattlePanelCtl, and a few more files still need a look for leftover English comments.

There is no logic to test. What matters is that the project still compiles with no new XML documentation warnings, and that no code statement changes. Comparing the files with whitespace and comments ignored should show no difference in code. Hovering over GameManager.AddTask or SetObjParent in the IDE should show the Chinese summary.